The diffuse feature never starts on its own: nothing kicks off the config download at startup, even when diffuse is enabled in settings. The download address is also fixed in code, so it cannot be pointed at a different server per build. And when a promo image is already cached on disk, the caller waiting for it is never notified. All three are needed so diffuse content can actually appear.

Right now PrepareDiffuse builds its URL from the private HOST constant plus ANDROID_TAG and configFileName, then asks WWWManager for the text. Nothing in the startup path, where the music is started, calls it, so the config is probably never fetched. I'll call PrepareDiffuse there, but only when settings is non-null and enableDiffuse is set, so projects that leave diffuse off make no request. For the address, I'll read it from a settings field instead of the constant. I'll make HOST public and use it as that field's default, so existing settings assets keep the same address unless someone overrides it in the inspector. That beats adding a second constant or a build-time switch, because settings is already where marketUrl lives.

The cached-sprite path reads the file, builds a Sprite and returns it, but never invokes the callback. Callers that only wait on the callback stall when the file exists. I'll call callback with the sprite before returning. I still need to check whether any caller passes a null callback, or uses both the return value and the callback and would handle the sprite twice. Tests should pin down three things. The request URL is built from the configured host. No request is made when diffuse is disabled. A cached image fires the callback exactly once.